The field-reordering code in ExcelExportSettings, and similar loops elsewhere, use vague local names like "temp", "ch", "or" and "d". This makes the swap logic harder to read and review. The names should say what the values are, and behaviour must stay exactly the same.

When a selected field moves up, the code finds the field whose Order is one less, gives the moved field that lower order, and sets the neighbour to that value plus one. Moving down mirrors this. After either swap, ReorderSelectedFields runs. The local is called "temp", but it is not a temporary in the swap sense. It is the field's new position, so I'm renaming it newOrder. I'm not restructuring the swap, for example to a tuple swap of the two Order values, because the goal is readability with identical results.

The same cleanup applies to the loop variables "ch" in ReportExportSettings and Profile, to "or" and "d" in Profile, and to the throwaway isMax local in Profile. Since this is a pure rename, existing tests should pass unchanged. A test that moves the first and last field up and down, and checks that the Order values still swap, would pin the behaviour down.